CTimeSync's Start, Pause and ReStart methods take a roundabout path to a simple result. They copy DateTime.Now and intermediate TimeSpan values into throwaway locals before assigning the fields. This makes short time-offset logic harder to read and review. I want these methods written directly, with the timing behaviour left exactly as it is.

Right now Start declares now and span up front. After the wait loop on m_iManageCount it stores DateTime.Now in now, subtracts m_BasicTime into span, and copies span into m_DifferenceTime. Pause copies DateTime.Now into a local before writing m_PauseTime. ReStart computes span2 from the pause time, adds it to m_DifferenceTime in span1, then writes span1 back. None of these locals is used more than once, so I can fold each into the assignment it feeds. In ReStart I keep span2 as a name, because the comment about adding the paused time reads better with it. Each method still reads DateTime.Now once at the same point, so the values don't change.

Start's wait loop, cn and the m_iStartFlag assignment stay as they are. The same inlining applies in the _EVENT_ITEM time conversion helpers. A test should check that the offset after Start, and after a Pause/ReStart pair, matches what the old code produced, within timing tolerance.